In the salesperson "Invite New Clients" panel, clicking anywhere outside the panel currently triggers the same action as pressing Send Invites. This can send an invitation the user never meant to send, or start the send flow with a half-filled form. An outside click should dismiss the panel, the same as the Back button, and never submit anything.

When the view opens, it registers OnButtonSendInviteClicked with salespersonViewsInviteNewClients_OutSideClickChecker. When it closes, it unregisters the same handler, passing false. So any click outside the panel runs the send handler, most likely with whatever half-typed email, phone or name fields are present. The usual expectation for an outside click on a modal-like panel is cancel, not confirm. The Back button already has that meaning through OnButtonBackClicked, so I'll point the outside-click checker at that handler instead of writing a separate dismiss routine. That keeps a single close path.

The removal in the close routine has to name the same delegate. If it still removed OnButtonSendInviteClicked, the back handler would stay attached, pile up across openings, and fire on later outside clicks. I'll keep the false argument as it is, since I'm not changing its meaning. A test should show two things. First, an outside click while the panel is open closes the panel without calling the send logic. Second, after closing and reopening, a single outside click runs the back handler exactly once.